For downloads larger than Int32.MaxValue bytes, the row's progress bar stops moving early. It reaches full while much of the file is still downloading, then sits there. The text percentage keeps climbing, so the two disagree. The bar should track the real fraction downloaded for files of any size, and be full only when the download is actually complete.

The row sets progressBar1.Maximum to TotalSize, capped at Int32.MaxValue, because ProgressBar only takes int values. It then sets Value to LoadedSize, capped at that Maximum. For a 3,000,000,000-byte file the Maximum becomes 2,147,483,647. Once about 2.1 GB has arrived, Value hits the cap and the bar shows 100% with more than a quarter still to come. The same two lines appear in the constructor and in the update path, so both need fixing. The comment above the first one says Value is "capped", and it should say "scaled" instead.

I'll keep Maximum as it is and scale Value as LoadedSize * Maximum / TotalSize, done in double so the product can't overflow long. When LoadedSize >= TotalSize I set Value to Maximum directly. That covers the finished case exactly, and it also avoids dividing by a zero TotalSize before the size is known, since 0 >= 0 takes that branch. For files under the cap, Maximum equals TotalSize, so the formula reduces to LoadedSize, apart from possible double rounding at huge values, which the cast floors. A test should check a file above Int32.MaxValue at partial progress: the bar should be proportionally short of Maximum, full only at completion, and never throw on a zero total.